The body of DbKvLookup.invokeTyped is hard to follow because its locals carry meaningless names like obj, obj1 and obj2. A reader cannot tell which value is the raw argument, which is the seq test result and which is the map being queried. I want the locals named for their roles so the logic is readable. Behaviour must stay exactly as it is.

Right now invokeTyped copies its parameter p__7986 into obj1 and stores the result of the seq predicate in obj2. It then sets obj either to obj1 unchanged or, when obj2 is truthy, to a PersistentHashMap built from the seq of keyword-argument pairs. Finally it returns a one-element vector holding RT.get(obj, DbKvKey). The code is correct, and the comments already explain the intent. The generic names make those comments harder to match to the code, which is why I want to rename them.

I'll call them arg, isSeq and argMap. In the non-seq branch argMap holds whatever was passed in, including nil, which is then handed to RT.get. That makes the name a little generous, but the existing comment covers that case. I'm leaving the parameter name p__7986 and the invoke override alone so the public shape stays the same. The truthiness check, the casts and the construction of the vector stay as they are. Existing tests for map, seq and nil inputs should keep passing with no edits. A quick check that a seq of :db-kv pairs and the equivalent map give the same vector would confirm that nothing moved.